The fallback language code "fr" is hard-coded inside the translation lookups, and it also appears separately where the current user's language is resolved. Other storage keys are literal strings too. The fallback should be defined in one shared place, so the default stays consistent everywhere and can be changed without hunting for each occurrence.

In TranslationFactory, both translate paths first look up the language by Id or by case-insensitive Code. If that fails, they fall back to the language whose lowercased Code equals the literal "fr". If that also fails, they return "bee_" plus the translation code. UserFactory.GetLanguageId repeats the same "fr" on its own, and its comment even says it mirrors Translate's fallback. That coupling is only implicit, so one copy could drift from the other. I'll replace both literals with the shared Constants.DefaultLanguageSession, the same value UserFactory uses, which ties the two together explicitly.

The comparison lowercases only the stored Code, not the constant. The constant therefore has to stay lowercase ("fr"), or the fallback silently stops matching. Behaviour is otherwise unchanged, including the "bee_" prefix when nothing matches. A test should pin two cases: an unknown language reference resolves to the "fr" translation, and a missing "fr" language returns "bee_" plus the code.